The habitat toggle touchable no longer compiles: it checks its activate and disable sounds against a "no sound" SoundId value that the sound enum no longer has. It needs to treat unset sounds correctly again, so that it stays silent when no sound is assigned and builds alongside the rest of the sound rework.

HabitatEnableOnTouch plays DisableSound when the object hides and ActivateSound when it is touched. Each call is skipped when the field equals SoundId.Null. The SoundId enum has been reworked and no longer has that member. The music code in the same effort compares against SoundId.Unkknown, and BurriedTreasure makes the same switch, so that spelling is probably the enum's placeholder now. I'll compare both checks against SoundId.Unkknown. The name is odd, but adding a correctly spelled alias or renaming the enum member would spread across every caller, so I'll leave it as is.

One concern is serialized data. Prefabs that stored Null will only mean "no sound" if the placeholder keeps the same underlying value, and I should check that in the enum. The PlaySound call and the RefreshTime and DisableTime scheduling stay untouched. A test should show that leaving both sounds unset produces no PlaySound call, and that an assigned sound plays once at transform.position.